When a student is moved from one live-course group to another, the client renames its single group channel to the new group but never leaves the old one. It stays tied to the previous group's channel. Switching groups should leave the old channel before moving to the new group's channel.

When a groupInfo message arrives, the handler reads groupId and sets LivePlayerManager.Instance.GroupLiveRoomRc.channelId to "gc_" plus that id. There is only one group connection object, and its name is changed in place. Nothing leaves the previous channel before the rename. If the client has already joined a group, it probably keeps that membership while the object already carries the new name, so a later join can go to the wrong room or collide with the stale one. The fix is to compare the current channelId with the new "gc_" name. If they differ, I call CurLivePlayer?.LeaveLiveRoomGroup on GroupLiveRoomRc, then rename.

I am not creating a second connection object, because the code clearly treats this one as the single group room. Leaving only on a change means a repeated message for the same group does not drop the client out of its own room. The null-conditional covers the case where no player exists yet. The first assignment, from an empty or unset channelId, will also trigger a leave call. I still need to check that LeaveLiveRoomGroup tolerates a room that was never joined, and that the join which follows happens after the leave has finished. A test should confirm that a group change causes exactly one leave of the old channel before the rename, and that the same groupId twice causes none.